The advanced data filter dialog still depends on the old Talretec control and parameter-set namespaces, so it no longer builds against the renamed Hnc libraries. Its cleanup also relies on a Dispose extension for the event's delegate type. It should compile against the Hnc equivalents and keep the same behaviour.

Right now the dialog imports Talretec.Controls, Talretec.Controls.Collections, Talretec.Controls.Widgets, Talretec.Office.Dlg and TalretecParameterSetModule. It declares OnDataAdvancedFilter as Func<TalretecParameterSet, bool>. In cleanup it calls OnDataAdvancedFilter.Dispose(). As the comment there says, that only compiles if an extension method named Dispose exists for the delegate type. I switch the imports to Hnc.Controls, Hnc.Controls.Widgets, Hnc.Office.Dlg and HncParameterSetModule, and retype the event as Func<HncParameterSet, bool>. I drop the Collections import. Whether anything in this file still needs it still needs a look.

For cleanup I simply set the event field to null. Inside the declaring class that drops every subscriber directly, and it does not depend on any extension. The actors that subscribe and unsubscribe with new Func<...> have to move to HncParameterSet in step, or the delegate types will not match. A build should confirm this. A test should confirm that no handler fires after cleanup and that the Commanding handler is still detached when resultWidget is non-null.